The driver sources refer to the IVI driver namespace and the internal IVINET namespace in two ways. Some references go through file-local aliases, such as IviDrv for Ivi.Driver in the main driver class and IVINet for IVINET.Internal in the repeated-capability classes. Other references in the same files use the full names, such as Ivi.Driver.IIviRepeatedCapabilityIdentification. This makes the code harder to read and search, and it invites mistakes. The references should use the fully qualified namespace names consistently, with no behaviour or public API change.

In the main TaldaRia driver class there is a using alias, IviDrv, that maps to Ivi.Driver. The class also has a plain using Ivi.Driver directive. The alias appears in a few places. All three constructors use it to register the driver service with Core.AddService. It also appears in the return types of the DriverOperation, Identity and Utility properties and in the types of their three backing fields. The sibling repeated-capability classes, such as TaldaRiaProtocolsPCIeCDR and TaldaRiaProtocolsPCIeDSP, use a separate alias, IVINet, for IVINET.Internal. Those same classes already spell out Ivi.Driver.IIviRepeatedCapabilityIdentification in full. So a single file mixes an alias with full names. This is a readability problem, not a bug.

I want one convention: fully qualified names, matching what is already written out in the class declarations. In this file that means deleting the IviDrv alias and writing Ivi.Driver.IIviDriver, Ivi.Driver.IIviDriverOperation, Ivi.Driver.IIviDriverIdentity and Ivi.Driver.IIviDriverUtility wherever the alias was used. The same treatment goes to the rep-cap classes. There the IVINet alias goes away, and IRepCapValue and Core become IVINET.Internal.IRepCapValue and IVINET.Internal.Core. That covers the base list, the Parent and Core properties, the internal constructors and the static Create factories.

There is an alternative the code itself suggests. Because using Ivi.Driver is already imported, I could drop the prefix entirely and write IIviDriver. I prefer the full name. This file also pulls in IVINET.Internal, Ivi.Scope through the IviScope alias, and RsDrvFormat. Driver-generated code like this tends to have types with overlapping names, so a bare name risks ambiguity now or later. The full name states exactly which type is meant. I am leaving the IviScope and RsDrvFormat aliases alone in this pass. They are a separate decision, and IviScope is used heavily in the adapter classes further down, such as IviScopeAcquisition.

Edge cases are mostly about name resolution. I need to be sure that, inside namespace VelreFen.TaldaRia, the identifier Ivi resolves to the global Ivi namespace and not to some member or nested namespace named Ivi. The existing Ivi.Driver.IIviRepeatedCapabilityIdentification references already compile from this namespace, which is good evidence that it does. Similarly, IVINET must not be shadowed inside the driver namespace. The rep-cap files already reference Ivi.Driver in full, so that side is fine. Every use of IVINet in those files has to be replaced, or the build breaks once the alias is removed.

Other files in the driver probably carry the same aliases. I should search the whole project for "IVINet." and "IviDrv." and convert them all, rather than leaving a mix. Once a file no longer uses an alias, its using directive is unused and should be deleted. I should also check for XML doc cref attributes or attribute arguments that mention the aliases, since those would fail to resolve too.

The resulting types are identical, so this cannot change runtime behaviour. The compiler is the main check: a clean build with no new warnings. A useful regression test would confirm that GetService on a constructed driver still returns the instance for both typeof(Ivi.Driver.IIviDriver) and typeof(Ivi.Scope.IIviScope), and that DriverOperation, Identity and Utility still return non-null, cached objects. A reflection check could also pin down that the public signatures of these properties and of the rep-cap Parent properties are unchanged.